The family tree form leaves resources open. The registry key used to save settings and the one used to restore them are never closed. If a line in the tree backup file fails to parse, the file reader stays open. Saving the screen as an image with a file type other than .png, .jpg or .bmp silently writes nothing, yet the user still sees "File Created." I want keys and the reader released on every path, including errors. I also want an unsupported print type reported as a failure rather than as success, so users are not misled into thinking an image exists.

Three small problems sit in this form. They are all about resources and result reporting. In the settings save path, RootKey receives several setRegistryKeyValue calls for the person to delete and the first and last names to insert, and then goes out of scope without being closed. The restore path has the same gap: it reads those values back into the text boxes and never closes the key. Garbage collection would release the handle eventually, but that timing is not under my control. The fix is to call RootKey.Close() once the last value is written or read, still inside the block that already knows the key is open.

The tree file loader opens a StreamReader and calls tr.Close() only after the do/while loop finishes. The existing comment says a line with fewer than eight fields, or a living value that Convert.ToBoolean cannot parse, throws to the caller's catch. When that happens, Close is skipped and the file stays open. That matters because backUpTreeToTextFile probably writes the same file later in the session and could then fail. I will wrap the reader in a using block so it is disposed whether the loop exits normally or by exception. I considered try/finally, but using is shorter and says what it means. I am leaving the inner null check and the explicit tr.Close() in place. Both are redundant now, but they do no harm and keep the loop body unchanged, so the parsing behaviour stays exactly as before. That includes skipping blank lines and the null at end of stream, and setting bAns to true only after a full pass.

In the print-to-file code, the extension is compared against ".png", ".jpg" and ".bmp" with three separate if statements. Any other value falls through all three, nothing is saved, and execution reaches MessageBox.Show("File Created."). I will make the tests an if/else-if chain and add a final else that throws an ArgumentException naming the acceptable types. The surrounding code already has a catch that reports errors, so the throw leads to a message instead of the false success. I looked at adding a separate MessageBox in the else branch and returning early. Throwing is simpler: it goes through the catch that already exists and skips the success message without any extra flag. The comparison stays exact and case-sensitive, so ".PNG" now produces an error where it used to save nothing silently. I am updating the comment above the checks to say so.

Edge cases: the bitmap is still drawn before the type check, so an unsupported type still costs a DrawToBitmap. That is harmless. The ArgumentException text needs to read well as a user-facing message, since the catch probably shows it. I still need to confirm what that catch prints.

Nothing else needs to change. Callers of the loader already handle exceptions, and the registry helpers take the key by value or by reference without owning it. I should still check that neither getRegistryKeyValue nor setRegistryKeyValue closes the key itself, which would make the new Close calls double up.

For tests: loading a file with a malformed line should throw, and the file should be deletable or writable right afterwards. A well-formed file should still load with bAns true, and an empty file should still give an empty tree. Printing with ".gif" or ".PNG" should create no file and should not show "File Created.". Each of the three valid extensions should still produce an image in its format.